The gap-time formatter is hard to read. The variable holding the gap's sign is called `signLess`, which says the opposite of what it holds. The sign is also formatted with a hex-looking `x` specifier that does nothing for a string. I want both tidied so the method is easier to maintain, and the displayed gap text must stay exactly the same.

Today `formatGapTime` starts with `"+"` in a variable named `signLess` and switches it to `"-"` when the span's ticks are negative. In that case it also negates the span. It then builds the text with `"{0:x}{1:00}.{2:00}"`. The name misleads, because the variable is the sign itself. The `:x` reads like a hex request. As far as I know, a string argument is not formattable, so the specifier is ignored and the sign comes out as-is. Renaming the variable to `sign` and using a plain `{0}` should therefore leave the output unchanged. This is purely a readability fix and needs no new helper.

A test should pin down the existing behaviour. A positive 1.234 s should show "+01.23". The negative of that should show "-01.23". Milliseconds must be truncated to hundredths, not rounded. Seconds above 99 must be clamped to 99. The fallback text "+--.--" should also be checked wherever it can still be returned.